Two job tests check the wrong layer, so they can pass when players would see a bug. The catalogue-category test reads a Harmony transpiler entry and calls a category helper directly. It never confirms that the inventory tooltip actually shows "Fjord Gems" under a Diamond or leaves a plain mineral alone. The panning test puts the pan straight into the hidden pan inventory and never uses the equipment slot in the inventory menu. Both tests should drive the real inventory menu: give the items, open the menu, hover, click, and assert on the text the game draws.

The catalogue test currently uses reflection. It finds the `drawHoverText` overload whose second parameter is a `StringBuilder`, asserts that `Harmony.GetPatchInfo` lists a transpiler owned by "garnovex.LorvoTix", and then calls `FjordTooltipCategoryManager.GetDisplayedCategoryName` on (O)72 and (O)24. That proves a patch is registered and the helper returns the right string. It does not prove that the transpiler sends that string to the screen. A transpiler can be attached and still miss its injection point, and this test would stay green. The panning test has the same gap: it clears the per-player global inventory from `PanUsePolicy.GetInventoryId` and adds a new `Pan` to it, so the pan slot in the menu is never touched.

I want both tests to act through the host the way a player does. For the tooltip, I give (O)72 and (O)60 with `tf player_give_item`, press E, and cast the current page of the `GameMenu` to `InventoryPage`. For each pair, Diamond with "Fjord Gems" and Emerald with "Mineral", I find the item's backpack index by display name and hover the centre of that slot's bounds. I then check that the text drawn right after the name is the expected category. Emerald is the control case: it should keep its vanilla category. Because I use `ElementAtOrDefault` with `IndexOf(name) + 1`, a missing name or a missing category line fails as an inequality rather than an exception, which gives a clearer message.

Hovering needs a small private helper in the test class. It calls `Game1.setMousePosition`, runs one `host.Tick()` so the menu processes the hover, and returns the `Text` of everything `host.Draw()` produces. Both tests use it. Since I no longer need reflection on `StringBuilder` or Harmony, the `System.Text` and `HarmonyLib` usings can go.

For panning, I give the pan with `tf player_give_item (T)Pan` and take the single `Pan` from the player's items. I open the menu and locate the equipment icon named "Panning Pan". Hovering the empty slot should show "Put a pan here to pan while wearing a hat." Clicking the pan in the backpack should move it into that slot, and hovering again should show "Copper Pan". Then I close the menu with E, equip a hat, which becomes (H)9 instead of (H)0, and only then spawn the panning spot. Spawning after the menu is closed keeps setup next to its use and avoids any interplay between the open menu and the spot. The rest of the test, from pressing on tile (25, 22) onward, stays as it is and still expects the same `pan` instance as `TemporaryItem`. I still fetch the global inventory `slot`. I need to check whether the later assertions or cleanup depend on it, now that it is filled by the click instead of by hand.

Some fragility to watch. `FindIndex` on `DisplayName` assumes English names and assumes no other Diamond or Emerald sits earlier in the backpack. The host keep-scope should reset inventory state, but I should confirm that. The click has to land exactly on the backpack slot's bounds centre, and the equipment icon name has to match exactly, or `Single` throws.

Together these tests should pin down the visible behaviour. A Fjord gem's tooltip shows the catalogue category directly under the item name, while an ordinary mineral does not. The empty pan slot explains itself on hover. A pan clicked from the backpack lands in that slot, and panning with a hat on then uses that exact pan.